The web browser page fails to build for any target other than iOS and Mac Catalyst. It refers to WebKit's WKWebView and to an iOS-only web view configuration setting unconditionally. It should compile on every platform the app targets, and the Apple-specific behaviour should stay the same.

When the page closes, it stops the HybridWebView by calling window.stop through EvaluateJavaScriptAsync. It then casts the handler's PlatformView to WebKit.WKWebView, calls StopLoading, and loads an empty HTML document so the view is blank. In a separate handler it sets e.PlatformArgs.Configuration.IgnoresViewportScaleLimits to false. WebKit.WKWebView and that Configuration property exist only in the iOS and Mac Catalyst bindings, so Android or Windows builds of this file break. The `as` cast does not help, because the type itself can't be resolved there.

I am wrapping just those platform-specific statements in #if IOS || MACCATALYST. The cross-platform JavaScript stop still runs everywhere and the surrounding try/catch stays as it is. I could instead add platform-specific handler code or partial files, but that is heavier than two small guards. On other platforms the page loses the blanking and the viewport setting, which is acceptable for now. I still need to check that other files in this multi-target change compile the same way. The main test is that the project builds for every target framework, and that on iOS closing the page still leaves a blank view.